On a fresh install the client never opens the first Quick Set, because the settings file already exists by the time it checks for one. A first run should open Quick Set so the user can enter the company, admin and first user before working.

Right now the method that opens Quick Set decides it is a first run when File.Exists(this.mstrIniFile) is false. The comment I'm adding records the timing problem: Startup writes the ini's defaults before the setup objects exist (CreateNewSetupFiles), and Quick Set only opens after that. So by the time the check runs the file is there, and Quick Set never opens. I want to capture the answer earlier, in the folder-preparation code where mstrDataTempFolder is created. That code probably runs before anything writes the ini. I'll store the answer in a new field, mbolIsFirstRun, and have the Quick Set trigger read it. I'm keeping the ShowSetup(QuickSet, true) call itself unchanged. Moving Quick Set earlier isn't an option, because the setup objects it needs don't exist yet.

The flag defaults to false. If the folder code throws before the assignment, the client treats the run as not first, which matches the old fallback when the file existed. I still need to confirm that mstrIniFile is set before this point. A test should start the client with no ini and check that frmSetup opens as QuickSet with mbolIsFirstQuickSet true. It should then fill in the company, admin and first user, finish, restart, and check that lblCompanyName shows the saved company. A second case should start with an existing ini and check that Quick Set does not open.